When the Modbus form uploads the receive and send tables from the device, CAN IDs that have a zero byte in the middle show up wrong in the list views. An extended ID such as 18EA00FE is displayed as 18EAFE, because the zero byte is dropped. If the user then edits and downloads the table, the ID written back is wrong. Uploaded IDs should keep every byte from the first non-zero one down. Leading zero bytes should still be trimmed, so short standard IDs keep their compact form, such as 07FF and 00.

In frmModbus, the upload parsing builds each CAN ID string for ListViewRec and ListViewSend from four bytes of rbuf. It starts at rbuf(i + 3) and works down to rbuf(i). For each of the upper three bytes it uses the rule "If Not t1 = "00" Then append". The lowest byte is always appended. The intent is to trim leading zero bytes. But the rule is applied to each byte on its own, so a "00" byte is skipped even after a non-zero byte has been appended. Little-endian FE, 00, EA, 18 therefore becomes "18EAFE". The same code appears twice, once per table, and both copies need the same fix.

My fix is to skip a "00" byte only while mChar is still empty, using the condition Not (t1 = "00" And mChar = ""). Once any byte has been appended, later zero bytes are kept. I could instead always print all four bytes, but then every standard ID would show as something like 000007FF. That would change the existing compact display that users and the current test rely on. The lowest byte is still always appended, so an all-zero ID still shows as "00" and 7FF still shows as "07FF". myHex gives two digits, so the first byte keeps its own leading zero, as in "0C".

For edge cases: an ID with zeros both at the top and below the first non-zero byte, such as 0x00010000, should come out as "010000". An ID whose upper bytes are all zero should be unchanged. VB's non-short-circuit And does no harm here, because both sides are plain string comparisons.

The test should cover interior zeros in both tables. For the receive side I'll switch the entered ID from 7FF to 18EA00FE. Then the downloaded RecTable bytes should be 2, &HFE, 0, &HEA, &H18 followed by the same trailing bytes as before, and the uploaded cell should read "18EA00FE". For the send side I'll set txtSendID to 0C00F003 on the added row and expect "0C00F003" after upload. The first send row "81" and the zero rec row "00" should stay as they are, which shows that leading-zero trimming still works.